The weekly payment report splits each period's payments into Check, Card and Cash, then shows the running Balance. Payments made with certificates or credit are counted in nothing but the paid total, so the breakdown columns do not add up to Paid and staff cannot see how much came in that way. The report needs its own column for these, per week and in the Total row.

Right now the report loops over weeks and builds a row of period, plan, visits, due, paid, then weekCheck, weekCard and weekCash, then allBalance. It also adds the weekly figures into the running totals allCheck, allCard and allCash, which feed the final "Total" row. The printed header lists "Check", "Card", "Cash", "Balance" in the same order. A certificate payment adds to weekPaid but has no column of its own, which is why the breakdown falls short of Paid. I need a weekCert value for each week, summed the same way the other payment kinds are. If it is not already tallied inside the week loop, I have to add that next to the check, card and cash tallies.

I'll follow the existing pattern and not fold certificates into another column. That means a float allCert accumulator next to the others, plus one extra cell in each week row and in the total row. The header gets a matching "Credit" label. Order matters because the table is positional, so the new cell sits after Cash and before Balance in the data rows, the Total row and the header alike. A single mismatch would shift Balance under the wrong heading. A test should check that each row's cell count equals the header's, and that Check, Card, Cash and Credit together equal Paid for a week that mixes payment types.